In the contact directory grid, typing filter text throws whenever a contact has no Title, FirstName or LastName set, so the filter fails. Contacts with missing fields should simply not match on those fields, and other contacts should still be found. The same fault appears in the other directory grids' filters.

When FilterText is non-empty, the contact grid filters GetContext() by calling IndexOf with CurrentCultureIgnoreCase on Title, FirstName and LastName. Any of those can be null, and IndexOf on a null string throws before the other conditions are checked. I want to treat a null field as empty. An empty string never contains a non-empty filter, so such a contact matches only if another field does. Coalescing each field to "" inside the lambda is the smallest change and keeps the case-insensitive comparison. The alternative is adding null checks joined by &&, which is wordier across three fields and easy to get wrong.

The same pattern appears in the variable, application proxy, blacklist/whitelist and binding grids, so I apply the same coalescing there. The ApplicationGuid checks stay as they are. One test should cover a contact with a null Title and a matching LastName, which must be returned. Another should cover a contact whose fields are all null, which must be excluded without throwing.